This form no longer builds against the current access-level and class-tree-mode definitions. It still uses older access-level names (a "full" level on the class and its parent) and an old name for the configuration tree mode. Because the project's own `Object` type shares its name with `System.Object`, reflected property values are also declared with the wrong type. The form should compile again and keep the same configurator behaviour.

The `Save_Visible` property and the jump-up button in `SetControls` both check `AccessLevel.full`. `Init` sets `classTree.TreeMode` to `ClassTreeMode.Config`. Those names appear to have been folded into a smaller set elsewhere in the project. The designer is moving from `Standart` to `Navigate`. Other callers are mapping `Administrator`, `Configurator` and the `System`/`SYSTEM` variants to `Admin`, `Edit` to `RW`, `Add` to `RWC` and `Visitor` to `P`. In this configurator the "full" level means the top administrative right, so it maps to `Admin`, and the tree mode becomes `ClassConfig`. I am mapping each old name to the new one rather than adding aliases to the enums. Aliases would keep two names for one level and leave the old spellings around. The one-to-one mapping also keeps the equality comparisons exact: saving and the parent-class button still need exactly the top level, not "at least". The existing comments already describe that behaviour.

The reflection comparison declares `Object o1` and `Object o2`. Inside this namespace, `Object` resolves to the project's own item type, not `System.Object`, which is the `Object` that `RunContext is Object obj` means elsewhere. So the result of `GetValue` needs the `object` keyword. The null handling and the `ToString` comparison stay as they are. A test should check that Save is visible only at `Admin`, and that the above button shows only when the parent class is at `Admin`.